A class that inherits from a type map with an explicit name, such as Dog deriving from Animal marked [TypeMap("animal", typeof(IAnimal))], is registered under the base's name. It overwrites or collides with the base entry. Unmarked subclasses should register under their own class name.

The runtime registration currently takes the name from typeMap.Format. That attribute lookup appears to be inherited, so Dog finds Animal's attribute and registers under "animal". The same happens in the registration generator, which takes the name from firstAttribute. That attribute is probably found by walking base types. Either way the subclass replaces Animal in the mapper. The inheritance itself is still wanted, because Dog should still be mapped against IAnimal. Only the name must come from the type's own attribute. So in TypeMapRegistration I read type.GetCustomAttribute<TypeMapAttribute>(false). In the generator I read nodeSymbol.GetAttributes(AttributeNames) instead of firstAttribute. A null name then falls back to the short class name, which the runtime already does for null or empty names.

The runtime test registers the assembly. It checks that mapper["animal"] is still Animal and that mapper[typeof(Dog)] is "Dog". The generator test checks for Add<Dog, IAnimal>(null) alongside Add<Animal, IAnimal>("animal"). That proves the base type still flows through and only the name is dropped.